In the production overview, rows for workgroups without a section have no header text, so their names do not show. The dimension interval matching runs but its result is thrown away. Section-less rows should show the workgroup name, and the overview should expose the matching intervals so the view can display them.

The loop that creates a ProductionOverviewRow for each workgroup whose Section is null sets only ProducingUnit. It then calls UpdateRowContent. HeaderText stays empty, so the row has no label. I set HeaderText to workgroup.Name when the row is created. I still need to check whether UpdateRowContent, or the code that builds sectioned rows, sets the header in some other way, so that I stay consistent with it.

The interval loop over _reportModel.DimensionIntervals works out addItem from the selected section, or from an empty section list when no section is chosen. Nothing ever reads addItem, so the filter does no work. I collect the matching intervals into a local list and assign it to FilteredDimensionIntervals once, after the loop. Assigning once, rather than adding to the collection item by item, probably raises a single change notification, if the property's setter notifies. I should check that the property exists and is bound in the view.

A test should check that a section-less workgroup row gets the workgroup name as HeaderText. It should also check that, with a section chosen, only intervals that contain that section's ID come through. With no section chosen, only intervals whose section list is missing or empty should come through.